The report form in TransTools.UIL fails silently. If setting up the report grid's columns throws, or loading and displaying report data fails, the user just sees an empty or partial grid with no explanation. Failures should surface so users and developers know something went wrong.

Both methods catch Exception into exp and do nothing with it. The first method copies grdColsReport and TotalCaption from boReport.ReportColumns onto egcReport. The second loads the grid, calls ShowColumnTotal, sets ReadOnly, and resets the cursor in a finally block. Any error in either one disappears, which hides real faults in the business object or the grid.

I treat the two cases differently. Column setup is plumbing that a caller depends on, so I rethrow it with a bare throw, which keeps the stack trace. The display method is the one that runs for the user, so there I show exp.Message in a MessageBox with the form's Text as the caption and an error icon. The finally block still resets the cursor after the message. Whoever calls the column-setup method needs a look to confirm it handles or reports the exception now that it propagates. A test should check that a failing ReportColumns reaches the caller, and that a load failure shows a message rather than silently leaving the grid empty.